In the location-assignment window, the Accept button for the location barcode stays disabled whenever no location code has been accepted yet. So the first scanned or typed location can never be accepted. The button should become usable for a first code, as typing in the box already allows.

ToggleFieldsAndButtons enables bAcceptLocationBarCode only when storages are available, _locationCode is non-empty, and the box text differs from _locationCode. That middle condition means nothing can be accepted until something was already accepted. tbLocationBarCode_TextChanged already uses just the other two conditions, and its comment says this is so the first location can be accepted before any code is stored. Every time ToggleFieldsAndButtons runs while no code has been accepted, it switches Accept back off and undoes that. The fix is to drop the empty-code requirement there so both places agree. I would not add the requirement to the TextChanged handler instead, because that would block the first acceptance for good.

With _locationCode empty, Accept is still off when the box is empty, since the text equals the empty string. I also need to check that Equals never meets a null _locationCode. The comment in the TextChanged handler should then say "Like" rather than "Unlike". A test should pin down that, with storages available and no accepted code, typing a code and then calling ToggleFieldsAndButtons leaves Accept enabled.